When a waypoint entry is chosen in the map sub-popup, the lookup of the enter-waypoint-name controller carries a redundant cast back to the type it already asked for. The code should read cleanly with no needless cast, and behaviour must stay exactly the same.

In the chosen-entry handler, the code highlights the entry, tells XUiC_MapArea which sprite was picked, and then fetches the XUiC_MapEnterWaypoint child of the "enterWaypointName" window to show it at a position offset from "mapSubPopupWindow". The fetch goes through GetChildByType<XUiC_MapEnterWaypoint>() and then applies "as XUiC_MapEnterWaypoint". The generic method probably already returns that type, which makes the "as" a no-op. It adds noise and suggests a conversion that never happens.

I'll drop the cast and keep the generic call. The generic call already fixes the type, so switching to a non-generic lookup plus a cast would be a step backward. Null handling doesn't change: if no such child exists, the call still yields null and Show fails just as it does now. Nothing else needs to change. There's no real behaviour to test beyond the fact that it compiles and that choosing an entry still opens the naming popup at the computed position.